Degree-to-radian conversion is written out by hand all over the game code. Some places use Math.PI / 180, and others use the bare literal 0.017453292519943295, sometimes with a comment explaining it. This makes the trigonometry hard to read and easy to get inconsistent. Every conversion, including the station camera orbit, should go through one shared, named conversion value.

In StationProcessor, the camera orbit places camera3dX and camera3dZ on a ring of radius 16 around centerX and centerZ. It does this by multiplying stationTorusAngle by (Math.PI / 180) inline, once in the cosine call and once in the sine call. Elsewhere the same conversion shows up in other spellings: the full decimal literal with a D suffix, and comments restating that it is pi/180. I am introducing a single named constant on Constant and pointing every call site at it. That includes this file, the orbit and body placement code, the blackhole particle emitter, system entry positioning and the animated flat sample. I will also drop the comments that only explained the magic number.

The value is the same pi/180 in every form, so the results should not change. The existing comment's examples should still hold: at 0 degrees X is 8 and Z is 24, and at 90 degrees X is 24 and Z is 40. A test could pin those camera positions down. I still need to check that Constant is reachable from every namespace that now uses it.